The form code for the SCI sound utilities is hard to follow because of leftover naming noise. The path to the SndPrf.exe profiler is held in a variable named as if it pointed to the sound-to-MIDI converter. Error-message locals carry arbitrary numeric suffixes such as errMsg7, errMsg16 and errMsg28. The MIDI file-size code uses names like finfo7 and Size7, and one comment cites a hard-coded line number that no longer matches. I want these names and comments to say what they mean, with no change to what the program does or shows.

The profile routine builds the path to Tools\SndPrf.exe under AppDomain.CurrentDomain.BaseDirectory and keeps it in a local called strPathSndToMid. It then passes that local to the process's StartInfo.FileName. The name points at the wrong tool. Anyone comparing this block with the real conversion routine, which runs the sound-to-MIDI process, could think the profiler launches the converter. I'll rename the local to strPathSndPrf so it matches the executable it holds.

The message locals have suffixes like errMsg7, errMsg16, errMsg17, errMsg19, errMsg26, errMsg28 and errMsg4. It's unclear what the numbers stand for. They don't track anything in the code and they make every catch block look unique when they are all the same pattern. Each one lives in its own catch block or if block, so renaming them all to plain errMsg won't clash.

The one place to check is the conversion routine, where an inner catch for PrcSndToMidErr sits inside a try whose outer catch handles errSndToMid. A later if on FilesNotConverted also declares a message. C# rejects a local that reuses the name of a local in an enclosing scope, but it allows the same name in sibling scopes. As long as no errMsg is declared at method level or in a block that encloses these, each declaration compiles. I'll confirm that against the full method before building.

I could pull the repeated "set StatusMessage.Text, then MessageBox.Show" steps into a helper. That would change more structure than this cleanup needs and would touch every caller's control flow. Renaming keeps the change small and easy to review, and the user-visible text and icons stay exactly as they are.

In the MIDI list code, finfo7, sizeB7 and Size7 become finfo, sizeB and SizeKB. The existing comment already explains the KB rounding, and SizeKB states the unit outright. The arithmetic stays the same: divide Length by 1024 as a decimal, then round to two places with MidpointRounding.AwayFromZero. The value added as a sub-item is the same string. I need to make sure nothing else in that method already declares finfo or SizeKB.

The comment about the profile filename says "line 284 adds .TXT". The code has moved, and the statement that builds Variables.PrfFile now comes directly after the Replace of "SOUND." with "SOUND_". I'll change the comment to say "the next line" so it doesn't go stale again.

Nothing outside this file refers to these locals, so no other file needs to change. Since nothing should change in behaviour, the tests should pin down what users see. Profiling a sound file should still launch Tools\SndPrf.exe and write SOUND_xxx.TXT. A missing tool should still show "Error: " plus the exception message. Converting with an empty list should still warn "No SOUND files selected." The "Some files were not converted:" list should appear after a batch that has missing output files. A 1234-byte MIDI file should show 1.21, and a 1536-byte file should show 1.5.